The layout-switch test still sets the host's authorization level to V6R2011Standard before switching to Tabulation, even though nothing it checks depends on that level. The setup should reflect only what the test needs, so a failure points at real layout behaviour.

Today ALayoutContainerSwitchesToTabulationAndBack assigns _host.AuthorizationLevel before calling UpdateModelValue("LayoutType", new VSDEnumItem("Tabulation")) and asserting DlgLayoutType.Tabulation. That assignment is the only reason this file imports the Infra.Interfaces namespace. Leaving it in suggests the layout switch is gated by the level, which misleads anyone reading the test. I drop the line and the now-unused using, rather than moving the assignment into shared setup, because a hidden default would obscure the same thing. One edge still needs a look: whether the host's default level allows the Tabulation value. If it does not, the test will say so directly.

The save-and-reopen test in another file carries the same assignment and loses it too. Separately, I am fixing ChangeName so a refused rename keeps the old name. It now returns early when the name is unchanged, and adds the new name before removing the old one. A new test pins that down. This test must keep asserting the switch to Tabulation and back with the host left as constructed.